After the user data loads, the enter page always sends the player to the main page, so a brand-new player never sees the tutorial. A player who has no saved tutorial progress should instead start the shooting lesson, level 100001, in the tutorial's own scene. A returning player should keep their saved tutorial phase and go to the main page as before.

Right now the callback passed to InitAllUserData only calls GoPage("GameMainPage"). Nothing reads the tutorial's saved state, so GlobalMiscData.TutorialPhase is never set from the save. The game already keeps the tutorial phase in player module 300, in its int1 field. I'll read it through UserRoleManager.GetPlayerModuleStatus(300). If the record exists, I restore TutorialPhase from int1 and go to the main page. If it is null, the player is new: I set the phase to TutorialShoot, switch the game mode to Tutorial, and set the sub-level id. Then I start the stage through StageStartService with the level id and the player's pid, and load GameRoot.TUTORIAL_01 in its callback. I'm using the normal stage-start path rather than jumping straight to the scene so the server-side stage bookkeeping matches a regular level. I need System.Collections.Generic for the parameter dictionary.

One consequence is that the boot tests would now land in the tutorial. So the harness writes a module-300 record set to TutorialPhase.End before the data loads. It also adds "Tutorial01" to the battle scenes and lays out the tutorial prefabs. A test should check that a fresh player reaches the tutorial scene, and that a saved phase still reaches GameMainPage.